The ribbon button type XtrButton is moving from the Dalratra.Controls.XtraControls.XtrRibbon namespace to Dalratra.Controls.DalratraControls.XtrRibbon. This HR company data-entry form still builds btnUpdateTypes and BtResetReportsSettings from the old path. It must use the new namespace so it keeps compiling and stays consistent with the other forms.

Today, InitializeComponent in this designer file creates btnUpdateTypes and BtResetReportsSettings as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The two private fields at the bottom are declared with that same full name. Other forms are already moving XtrButton under Dalratra.Controls.DalratraControls.XtrRibbon. If the type no longer lives under XtraControls, these references break the build. I change both the constructor calls and the field declarations to the new full name and leave everything else in the designer as it is.

I could add a using directive and shorten the names, as some hand-edited files do. Designer files, though, always write full type names, so I keep that style so the designer can regenerate the file cleanly. No properties or event wiring change. Whatever sets up these buttons further down should keep working, provided the moved class keeps its members, which still needs a check. The real test is that the solution builds and the form opens in the designer and at runtime with both buttons showing and responding. I also want to search the project for any remaining XtraControls.XtrRibbon.XtrButton references.